Controller input code across the project still reaches the tracked controller through a leftover "Zion" alias for the Fenrelor class. This makes the code harder to read and search, and it hides which type is really called. Call sites should name the Fenrelor type directly, with input behaviour unchanged.

The laser pointer imports Fenrelor and also declares ZionTrackedController as an alias for Fenrelor.FenrelorTrackedController. PointerPressed and PointerReleased call GetButtonDown and GetButtonUp through that alias, for the right-hand Enter button. The same alias shows up in the image browser, AdjustPanel and both video player panels. The two player panels also alias ZionTransform to FenrelorTransform. Because `using Fenrelor` is already present, I can drop the aliases and write FenrelorTrackedController and FenrelorTransform directly.

I'm not touching ZionController.Index and ZionController.Button. They are referenced as-is, not through an alias here, and renaming them would be a separate change. This is a pure name substitution, so behaviour should be identical and a compile is the main check. I still need to look for any remaining file that uses the aliases, or the build breaks. A quick manual test should confirm the laser press and release still trigger on the right Enter button.